Several local names in the save-game and ship-selection code say something other than what they hold. The save method's parameter is called "new" even when an existing save is written. LevelCompleted's return value is called "converted" though it is the XP earned. Ship-select flags like "onLevel1" and "isPurchased" misstate their conditions. Rename them so the code reads truthfully, with no change in behaviour.

In SaveGameManager, the private SaveGame method takes a parameter named newSaveGame. LevelCompleted calls it with currentSaveGame, so the name misleads, and I'll call it saveGame. LevelCompleted keeps a local named converted that holds the result of CurrentSaveGame.LevelCompleted and is returned. It stays 0 on a loss. Callers probably treat that value as XP, so xpEarned says what it is. In ShipSelectButton, onLevel1 also covers level1patrol and level2, and only for secondary ships. So it becomes secondaryOnSingleShipLevel. isAbilityUnlockable also ORs in shouldPurchase, so it really decides whether the flash plays, and shouldFlash fits. isPurchased already includes !Disabled, so canSelect is more accurate. In StartButton, the local type holds a ship name that is then parsed, so shipName is clearer.

Every rename is a local or a private parameter, which keeps the scope safe. I still need to catch every use of each name in its method. For example, the flash flag drives both the animation and renderer.enabled, and the XP local is both assigned and returned. I'm not changing any conditions, defaults or return paths. The existing tests should pass unchanged. One worth keeping checks that a loss returns 0 and a win returns the save's LevelCompleted value.